In the inventory shop, the price shown on the buy buttons for the "Null" head and "Null" back items does not come from those items' own price entries. The head Null label shows the price configured for the T1 head item, and the back Null label shows the ShieldGen1 back item's price. A player can therefore see one price on the button and be charged another when buying. Each buy label should show the configured price of the item it belongs to, so the displayed price matches what the purchase actually costs.

Today the label-setup code writes each buy button's text by joining the localized "inventory.buy" string, an integer from Constants._instance.GetInt, and the currency literal. For the head Null button the key it passes is "Inventory_Shop_Head_T1". For the back Null button it passes "Inventory_Shop_Back_ShieldGen1". A comment above the head line already says what goes wrong. The price actually charged is decided by the name the buy button hands to ShopBuyButton, so the label and the charge come from two separate keys. The item name text, the ownership check on statsItems, and SetItemActive all use "Inventory_Shop_Head_Null" and "Inventory_Shop_Back_Null". Only the price lookup is off.

The fix is to look up each label's price with the item's own key, "Inventory_Shop_Head_Null" and "Inventory_Shop_Back_Null". That puts the display in step with the rest of that item's handling and, probably, with what ShopBuyButton charges. I still need to confirm that the buy buttons really pass those names. The other option would be to change the charge to match the label, but that would bill the Null items at the prices of other items, so it is clearly wrong. I also need to check that the constants source defines both Null keys. If GetInt fails or falls back on a missing key, the label would now show nothing useful, or the code could throw. That may be why the other keys were borrowed in the first place. If the entries are missing, they need to be added in the constants data. Once the labels are fixed, the comment about the mismatch no longer describes anything and should be deleted.

It is also worth checking the remaining item labels in this class for the same copy-paste mistake. Only the two Null lines are confirmed wrong here, but the pattern of a borrowed key is easy to repeat elsewhere.

A test should set up constants where the Null items and the T1 and ShieldGen1 items have different prices. It should then run the label setup and check that each Null buy label shows the price for its own key. It should also check that the price deducted by ShopBuyButton for that item equals the number on the label.